The upgrade tool's source has misspelled identifiers that are shared across the upgrade thread classes and their common base. Examples are the device mode value mode_unkonw, the abstract step upgrade_test_projce_code, the version field prorject_code, the serial helper DisposeFiX, and local names such as aa55_vecctor and act_task_abrut. These typos make the code harder to search and read, and they keep spreading as new device variants copy them. The project wants the names spelled correctly and consistently everywhere, with no change to how devices are detected, verified or upgraded.

Right now this upgrade thread class detects the device mode in its boot entry code. It writes a ten-byte vector of 0x18 and 0x03 bytes, waits 500 ms, clears the receive buffer, and then sends ESC bytes. It scans the reply and takes the first byte that is 21 or 27 to decide the mode. If neither byte appears, it returns device_mode_t.mode_unkonw. The local holding the first vector is named aa55_vecctor, which says nothing about its contents and is misspelled. Its reply is thrown away anyway, so a name that describes it as the bytes that prompt the jump reads better. I plan to call it jump_bytes.

The main problem is that several misspellings live in shared declarations and not just in this file. The enum member mode_unkonw is declared in UpgradeThreadBase. The abstract method upgrade_test_projce_code is declared there too, and each device-specific thread overrides it. The field prorject_code belongs to boot_version_data, and the device info object read by another thread class exposes it as well. DisposeFiX belongs to Helpers.SerialFixStream. Renaming any one of these breaks the build in every other place that uses it. So this can't be a cosmetic edit to one file.

I could leave the public names alone and only fix comments and locals. I could also add correctly spelled aliases next to the old names. Both options keep the typos alive and leave two spellings to maintain. These are internal names in a single tool with no outside consumers that I know of, so a direct rename done everywhere at once is cleaner. The compiler then flags every use I miss.

Across all the sibling thread classes I need to update the mode_unknown case labels in the mode-switch, where log level 127 is sent before retrying. I also need the initializers of mode_found, dev_current_mode and similar locals, the calls to the project-code check in the upgrade state machine, and the DisposeFix calls in the wait-for-port loops. I also need to rename the abstract declaration and update the DisposeFix call inside the CloseSerialFix helper in the base. The field and the helper method have to be renamed at their declarations in boot_version_data and SerialFixStream, which I still need to check. act_task_abrut in stop() is purely local, so I'll rename it to abort_action on its own. The comment that mentions mode_unkonw should be updated to match.

Behaviour has to stay exactly as it is. The project-code check in this class still uses an exact CompareTo against fw_file.FILE_BODY.PROJECT_code. Another thread class uses a Contains substring test. I'm not touching either comparison, and the log message strings stay as they are. The same goes for the byte values in the vectors, the 500 ms pause, and the order in which the reply bytes are checked. One thing I should still check is whether any code serializes the enum by name, such as logging it or persisting it as text. If it does, the visible string changes from mode_unkonw to mode_unknown, which would be a real difference to account for.

For tests, the build succeeding across all device variants is the first check. Beyond that, I'd want the mode detection mapping fixed in place. A reply containing 21 should give application mode, a reply containing 27 should give boot stage one, and a reply with neither should give mode_unknown. I'd also want a test where the device and package project codes match and one where they differ, so the verify step keeps accepting and rejecting the same way after the rename.